The internal enum for TimespanSetting units mixes naming styles: one member is all caps (SECONDS) and the other is lowercase (minutes). Neither matches the PascalCase used for enum members elsewhere in C#. This makes the code harder to read and easy to get wrong. Both members should use consistent PascalCase naming. Behaviour must not change: stored values are read and written exactly as they are today.

Today TimespanUnits has two members, SECONDS and minutes. The Value getter parses the stored setting with Int32.Parse. If _units is SECONDS it builds a TimeSpan from seconds; any other unit is read as minutes. SetItem runs the input through TimeSpan.Parse and stores either the truncated TotalSeconds or the truncated TotalMinutes, keyed on the same comparison. The problem is purely naming. The uppercase and lowercase members look like two unrelated conventions, and the comments repeat the odd casing.

I'll rename the members to Seconds and Minutes and update both comparisons in this file. I'll also fix the comments so they read "Seconds" and "Minutes", and tidy the enum's summary comment. The control flow stays as it is, so anything not Seconds is still treated as minutes. The enum is internal, so the rename should stay inside the assembly. Other references to the old member names, such as where TimespanSetting instances are constructed, probably exist and still need a look so the build is clean. A test should pin down the round trip: "90" reads as 00:01:30 with Seconds and as 01:30:00 with Minutes, and "01:30:00" is stored as "5400" and as "90" respectively.